The characteristic editor under UI.Project.QuantityEdit no longer matches the quantity type names defined in DefineEnum.QuantityType. It still compares bill types using names the enum does not use, and the QuantityEdit screens as a whole refer to the same kinds of node by several different names. The code should build again, with every check in this editor using the enum's own names. Behaviour must not change: bills, single fees and library item bills should each still get their characteristics read, edited, batch-applied and cleared exactly as they are today.

Today this editor branches on m_currentBill.TypeID in many places. When it loads characteristics, it casts to BillEntity for DefineEnum.QuantityType.QuantityBill and to ItemBillEntity for LibraryItemBill, and anything else is read as a single fee. Insert, delete, move up, move down, paste, cell edit and "clear all" each have a dedicated path for LibraryItemBill. That path changes ItemBillEntity.CharacterItemList directly and rebuilds the grid with InitControl. The batch-apply handler picks its candidate list by type. QuantityBill and SingleFee both use Project.GetBillAndSingleFee(), and LibraryItemBill uses ItemBillTable.GetChildrenByType for that same type.

The problem is naming drift. Elsewhere in QuantityEdit the same concepts appear as TYPE_BILL, Bill, BillItem, Catalog and CbsItemResource. Those call sites are being moved onto one uppercase set: BILL, CATALOG, ITEMBILL, COMBINATION. This file's QuantityBill, LibraryItemBill and SingleFee belong to the same drift, so I map them onto BILL, ITEMBILL and SINGLEFEE. This file already qualifies every use as DefineEnum.QuantityType.X, so, like the combination file and unlike the other two, it needs no using static import.

I could instead keep the old names as extra members of the enum with the same values. That would spare the call sites, but it keeps several spellings per concept alive, and that is exactly what caused the drift. It would also let switch statements try to list the same value twice under different names, which C# rejects as duplicate case labels. Renaming the references in place is mechanical and leaves a single vocabulary.

Behaviour depends on the mapping being exactly one-to-one, so I check the pairing at each site. LibraryItemBill is always followed by a cast to ItemBillEntity, which supports ITEMBILL. Another file maps BillItem to ITEMBILL and also casts to ItemBillEntity, so the two old names probably meant the same value. I still want to confirm that in DefineEnum rather than assume it. QuantityBill goes with BillEntity and SingleFee with SingleFeeEntity. The first branch in the characteristic loader treats everything else as a single fee, and renaming leaves that fallthrough untouched. Two places are easy to miss because the type name appears as an argument rather than in an if: the GetChildrenByType call and the FindAll lambda in ToolStripMenuItemClearAll_Click. Both must use ITEMBILL, or the batch dialog and "clear all" would silently match nothing.

More than this file has to change. Every remaining reference to the retired names across the solution has to move as well. After the edit I will search for QuantityBill, LibraryItemBill, SingleFee, TYPE_BILL and similar names, and the files not yet touched still need a look. A full build is the first check, since any missed reference fails to compile.

Tests should fix the behaviour in place. Loading a bill should list the BillEntity characteristics, and loading a library item bill should list the ItemBillEntity ones. Editing a library item bill's characteristic value or name should change the entity in place. The batch dialog should offer bills and single fees for a bill or single fee source, and only library item bills for a library item bill source, and in both cases leave out the source itself. "Clear all" should empty the characteristics of library item bills only and leave other node types under ItemBillTable alone.